Several cell problems make workbooks read or write wrongly. In .xlsx files, a cell whose shared string has formatting runs shows no value, only rich text. A formula's text does not follow rows and columns that are inserted or removed. Setting a number, boolean or date on a cell does not recalculate the formulas that depend on it. A bookmark hyperlink is written with the wrong record length. In encrypted .xls files, a formula with a text result or a boolean/error cell damages the file. Each of these should be fixed, because each one produces wrong values or files that do not open.

When the cell reads an 's' cell from XML, it looks up the shared string table entry. For a rich entry it assigns the private _RichString field directly, and the comment admits that _Value stays unset. A formatted string therefore loses its plain value: Value and anything built on it see nothing. I will assign through the RichString property instead. It keeps the runs and also sets _Value to their text, so both views of the cell stay in step. The plain branch already sets _Value and does not change. The RichTextString constructor copies the runs, so the shared table is not touched when the cell is later edited.

The FormulaString getter returns the stored _FormulaString unless the cell is a non-top-left part of a merge. That text is fixed when the formula is set. When rows or columns move, the tokens in _RPN are updated, but the stored text is not. I could rewrite _FormulaString at every place that moves references, but rebuilding it from the tokens is simpler and cannot drift. So when IsFormula is true and _RPN is not null, the getter will return "=" plus FormulaParser.RPNToString of the tokens. The merged-cell redirect still runs first. When there are no tokens, the getter falls back to the stored string.

In the Value setter, the comment suggests that only text assignments lead to recalculation of dependents. A number, boolean or date (all value types) changes the cell, yet cells in UsedInCells keep stale results. I will add a pass for ValueType values that calls ReCountFormula on each dependent. The pass is guarded by IsFormula, because a dependent may since have been overwritten with a plain value, and recalculating that would be wrong. Strings are not value types, so this pass does not run a second time for text.

Two writing bugs remain. The bookmark HLINK length adds 34 to tempInt. The fixed part is only 32 bytes: rows and columns (8), the CLSID (16), the stream version (4) and the flags (4). The extra two bytes make readers misparse the record. In encrypted BIFF8, record headers (id and length) must stay in the clear, and only the body is encrypted. The STRING record after a text-result FORMULA and the BOOLERR header both write their id and length with writer.Write, so they get encrypted. They must use NotCryptedWrite, as the other record headers in this method probably already do. The rest of the body stays on Write. I should check other record headers in this file for the same mistake.

Tests should cover the following. Load an .xlsx with a rich shared string and check that Value equals the joined run text. Insert a row above a referenced cell and check that FormulaString shifts. Set a double, a bool and a DateTime on a precedent cell and check each dependent's value. Save a workbook with a bookmark hyperlink and read it back. Save an encrypted workbook that holds a text-result formula and a boolean cell, then reopen it and check those values.